The language model exposes its list of available languages through a misspelled property, `Lanugages`. That typo leaks into the view model, the tests and probably the UI bindings, so it keeps spreading and makes the code harder to read and search. The property should be spelled `Languages` everywhere, and language selection should behave exactly as it does today.

`LanguageModel` holds an `ObservableCollection<Language>` behind a property named `Lanugages`. The constructor sets it, and the setter raises change notification through `SetProperty` with a lambda that names the property. `SelectedCulture` indexes into it. The view model fills it from `LanguageDictionary.AvailableCultures` and uses `FirstOrDefault` and `IndexOf` on it to pick the default language. The test asserts through it as well. I am renaming it to `Languages` at every use: the property, its notification lambda, the view model, and this test. In the `SelectedCulture` setter I am also renaming the local `selCulture` to `selectedLanguage`, because it holds a `Language` rather than a culture. I am renaming rather than adding an alias, since a second property would only keep the typo alive.

The risk is anything that refers to the name as a string. WPF/XAML bindings to `Lanugages` would fail silently at runtime, not at compile time, so I still need to search the XAML files and any string-based property references for the old name. The existing test already covers the selection path, persisting the choice, and reloading it, so it should pass unchanged once it uses the new name.